The lookups in the promotion module build entity searches with several different names for the same parts of an expression. This file uses Property, Operator, Value and LogicalOperator. Other classes use Column/Op/Parameter, Argument1/Argument2, FieldName/Constant, RightPropertyName/RightPropertyValue, or the COE_/VAL_ constants. That makes the query code hard to read and review, and easy to get wrong. I want every search in the module to use one naming scheme: the field being compared, the operator, the value, and the condition that joins two comparisons.

This file holds a series of single-row lookups, one per promotion-related entity: PrmPromocaoTipoOferta, PrmPromocaoTag, PrmPromocaoHorario, CatSkuBD, CatSkuPrecoBD, CatSkuCodigoBarra, and others. Each builds an EntitySearch for the entity type name and adds three expressions. The first names the key property as a string, using EntitySearchExpressionName.Property. The second is an Operator of "==". The third is a Value carrying the id. Two lookups have composite keys, PrmPromocaoFiltroOperacaoVenda and CatArtigoAtributoBD. They add a LogicalOperator of "&&" and then a second Property/Operator/Value triple, so a row has to match both ids.

The problem is not in what these queries do but in how the expression roles are named across the module. Other classes in the same namespace build identical three-part comparisons with entirely different members. Some use Column, Op and Parameter. Some use COE_PROPRIEDADE_ENTIDADEBUSCA, COE_OPERADOR_ENTIDADEBUSCA and VAL_ENTIDADEBUSCA. Others use Argument1 and Argument2, FieldName and Constant, or RightPropertyName and RightPropertyValue. They all mean "the property name", "the comparison" and "the value". A reader has to learn each alias, and a reviewer cannot quickly tell that two searches are equivalent. I want one name per role everywhere: Field for the property, Operator for the comparison, Value for the operand, and Condition for the joiner between comparisons.

I could leave the aliases in place and only change this file. I'd rather move every caller to the single set in one pass, so nothing keeps the old names alive. In this file that means replacing Property with Field and LogicalOperator with Condition. Operator and Value already match the chosen names and stay as they are. The property strings themselves, such as "IdPromocao", "IdSku" and "IdAtributo", do not change. The ordering does not change either, and neither do the "==" and "&&" texts or the ids passed in. The classes that change along with this one get the same treatment for their own aliases.

The comment on the sale-operation filter lookup describes the required order as Property, Operator, Value, then LogicalOperator before the next Property. It has to be reworded to Field, Operator, Value, then Condition before the next Field. Otherwise it documents names nobody uses any more. The neighbouring comment about the CatArtigoAtributoBD composite key speaks of "the && expression". That comment still reads correctly.

One thing I need to check carefully is how the searches are serialized. These lists go through SerializationManager into a string, and that string is resolved later. If the expression role is written by enum name or by numeric value, the change could alter what an already-stored or already-queued search string means. I also need to confirm whether the resolver on the service side matches on specific member names. The enum definition and the consumer both still need a look. I'll probably also search the whole project for remaining uses of the old names, because other files change too and a missed caller would simply fail to compile.

For tests, I'd build each single-key lookup and assert that it still returns the row for a known id and nothing for an id that doesn't exist. I'd build the two composite lookups and assert that a row is returned only when both ids match, not when just one does. A serialization round-trip of a Field/Operator/Value/Condition/Field/Operator/Value search should come back with the same roles in the same order.